The Setup-tab commands in this shell view model (event log, firmware update, access control, rack builder, speaker builder, NetSetter, locate, open device, the device-tools menu, HiQnet and IP readdressing, and the Align and Space layout menus) are not declared to the attribute-driven ribbon composition that other view models are moving to. The ribbon should place each of them on its tab and group, in a fixed order, with the right captions and large image-and-text sizing. The menu-style commands should list their choices. That way the ribbon layout sits next to the commands it runs.

This view model already has the command methods the ribbon needs. ShowEventLog hands off to _displayEventLog, ShowNetSetter starts the external NetSetter process through ProcessStarter, and ShowAccessControl and ShowRackBuilder open their dialogs. Locate toggles locating and raises a change on CanLocate. The Readdress methods call LaunchDeviceAddresser with false or true. DeviceTools takes an object, and its comment says values that are not PMDeviceTools are ignored. Align and Space take a layout option and re-check their guards. Nothing on these methods yet tells the ribbon composition where they belong, so they cannot take part in the attribute-based layout. The other view models in this effort (the PM tools, debug and run-show view models) are getting the same RibbonComposition treatment.

I am going with the attribute on each method. The alternative is a separate list of tools that maps names to methods, but that list can drift when a method is renamed or removed. With the attribute, each command carries its own caption, tab, group, order, tool type, sizing and, for menus, its items. That matches how the sibling view models are being annotated.

The layout I intend for the Setup tab follows. The Tools group runs Event Log at 0, Firmware Update at 2, Access Control at 4, Rack Builder at 6, Speaker Builder at 8, NetSetter at 10 and Locate at 12. The Devices group has Open Device at 0 and a Device Tools menu at 2. The PMReaddress group has Readdress HiQnet at 0 and Readdress IP at 2. PMLayout has the Align menu at 0 and the Space menu at 2. Orders step by 2, which probably leaves room to slot tools in later without renumbering. Every tool uses ImageAndTextLarge. All of them are buttons except the three menus.

There are a few cases to watch. ReaddressHiQnetInAddAmplifierMode uses the same caption, "Readdress HiQnet", as ReaddressHiQnet. It goes on the AddDevices tab instead of Setup, in the PMReaddress group at order 0. The two entries differ only by tab, so the composition has to tell them apart by tab and method, not by caption. The menus pass their items as attribute arguments. Device Tools lists the PMDeviceTools values, from StoreToPreset through AmpSleep. One of them, RefreshNumberAndTypeOfAmplifiersBridgesAndDSPutput, has a name whose spelling is unclear to me, and I keep it as the enum defines it. Align and Space need a layout-option enum whose values can be attribute arguments. I am adding PMLayoutMenuOptions with Description texts such as "Align Lefts" and "Remove Vertical Spacing", which are probably what the menu shows. Align lists the six alignment values and Space lists the eight spacing values. DeviceTools receives an object while Align and Space receive the enum directly, so the composition must pass the selected item itself and not its display text.

Other things have to move with this. The layout enum lives in a new file in PMShell.Ribbon.ViewModels, so this file probably needs that namespace imported, along with whatever namespace holds RibbonComposition, ToolType and RibbonToolSizingMode. That still needs a look. The Can* guards such as CanLocate and CanSpace presumably keep controlling enablement through the existing conventions. I am not changing them.

A test should reflect over this view model and collect the RibbonComposition attributes. It should assert the tab, group, order, tool type and caption for each method as listed above. It should check that no two tools share a tab, group and order slot, and that the two "Readdress HiQnet" entries land on different tabs. For the menus, it should check that the item lists match exactly, and that every item can be passed to its method: PMLayoutMenuOptions for Align and Space, and any object for DeviceTools.